The prefab manager's startup code keeps the platform resource path in a local variable simply called `name`. That is vague, and in a MonoBehaviour it hides the inherited object name, which makes the code easy to misread. The variable should say what it holds. Loading, the log text and every other behaviour stay exactly the same.

Init builds a resource path into a local `name`. For story scenes it combines `DataManager.Instance.Season` and `Level`. Otherwise it uses the last character of `Application.loadedLevelName` plus `Random.Range(0, 5)`. It then logs the path and passes it to `Resources.Load` to instantiate the level under `TD_Level`. Because the class derives from MonoBehaviour, a local called `name` shadows the inherited `name` property. Anyone reading the load call could think it uses the component's own name. I'll rename the local to `platformName` so it says what it is. I'm not reaching for `this.name` or restructuring, because that would only add noise.

This is a pure rename. All four uses need to move together: the assignment in each branch, the `Debug.Log` call and the `Resources.Load` argument. The log text "Platform name: " stays as it is. The same readability pass covers a few other scripts with vague locals and handler names. A test only needs to confirm that the same platform string is built and loaded in both the story branch and the survival branch.